When the Employer application uses the examiner add/edit beneficiary form to create a new claimant, the submit creates the claimant profile and then fails. The beneficiary is never saved to the claim set. Employer users should be able to finish this flow the same way Examiner users can.

In CpExaminerAddEditBeneficiary, a missing ClaimantId sends the submit through a switch on ApplicationId to choose a claimant-creation URL, and Employer maps to "/Employer/Claimant". The later switch, which builds the URL for saving the beneficiary to the claim set, only covers Examiner and EmployerWCExaminer. Any other application falls to the default arm and throws InvalidOperationException. For Employer, the profile is already created before that throw, so the user is left with an orphan claimant and no beneficiary.

My fix is to add an Employer arm to the second switch that points at the Employer claim-set claimant endpoint, built from HashedClaimSetId. I prefer that to removing Employer from the first switch, which would stop Employer from using the form at all. The comment that warns about the gap becomes a note that every application listed has a matching beneficiary route. The employer component gets the mirror change: an arm for Examiner and ExaminerUat.

A test should check that an Employer submit with a new claimant posts to the Employer claim-set route without throwing. Another should check that an unknown application id still throws.